The sound and music on/off settings wrap each 0/1 conversion in an explicit int cast that the language already does on its own. The casts add noise and probably trigger redundant-cast warnings. The accessors should read cleanly while storing, defaulting and reading these preferences exactly as they do now.

Both the sound and music properties store a bool through `PlayerPrefs` as 0 or 1. They call `Convert.ToInt16` on the bool and then cast the short result to int before passing it to `GetInt` as the default or to `SetInt` as the value. A short widens to int implicitly, so the cast does nothing. The result is the same 0 or 1 either way.

I could rewrite the conversion as `value ? 1 : 0` or add named constants, but that goes beyond what is wrong. Here I only drop the cast and keep the `Convert.ToInt16` pattern that the comment about 0/1 storage describes. Behaviour must stay the same. The default when the key is missing is still true, and on read any non-zero stored value still counts as true through `Convert.ToBoolean`. The setters still invoke `OnSoundMuteChange` and `OnMusicMuteChange` every time, even when the value does not change. Similar casts elsewhere probably deserve the same cleanup, and I still need to check for them.

A test should cover four things for each property. It reads true when the key is absent. Setting false then reading gives false, and setting true gives true. A stored value like 2 reads as true. The change event fires on every assignment.